The CoreAdmin configuration service answers any caller, even one that passes an empty session id. It should serve only a logged-in Administrator at the system mandant and refuse sessions it does not know: reads of an unknown session return null, writes return false. The tests that read and write the CoreAdmin and core dynamic configuration, including the web-service one for core "Kern51", still pass Guid.Empty. They must work against the stricter service.

This test waits for the CoreAdmin to run. It then reads the CoreAdmin dynamic configuration, turns on a web service with a login portal URL on a free port, and writes it back. Next it stores a `CoreDynamicConfiguration` named "Kern51" with a fresh public key and reads it back to compare the key bytes. Every call passes `Guid.Empty` as the session. Once the configuration service checks sessions, those calls will get null or false, and the test will fail for reasons unrelated to what it covers.

I'll use the shared helper on the daemon process, `AdminSession(sql, password)`. It sets the Administrator's stored password in the admin database: SHA-256 applied five times when `PWTransport` is "2", the encoded form otherwise. It then logs in through the "Login" `ILoginManager` at the system mandant, asserts a completed login, and returns the session id. I call it once, with "Geheim-51", and pass that session to the get/set CoreAdmin and get/set core configuration calls. This is better than building a login inside each test, which would repeat the password handling. The call relies on a `SqlServerStandIn` named `sql` being in scope in this test. That probably holds, since the sibling tests use it, but I still need to check.

The other tests that talk to the configuration service need the same switch, including the login-stop and watchdog ones. The test asserts that the key read back matches the key written, which shows the session is accepted for both reading and writing. A separate test covers the refusal: an unknown `Guid.NewGuid()` gets null on read and false on write.